Worked buildings produce nothing when the game updates. Mines, factories and entertainment buildings are priced by the revenue calculation, but their owners never get the resources or money, and inputs are never consumed. Each update, a worked building should actually produce and consume for its owner, matching what it is priced at.

Today the building class has no per-update step. The game client's calculateRevenue prices a building by inlining everything it does: outputs plus mining at the tile's rate, minus inputs unless mbSelfInput applies and the tile gives that resource. That inline logic is not reusable, so actual production would have to copy it and could drift. The AI's rate estimate already drifts, because it subtracts maiResourceInput even for self-input buildings. So I'm splitting that logic into getBuildingResourceMade, getBuildingResourceUsed and scaleOutput on the game. Revenue, buildingWantsAnyInput and the AI rate all use these, and a new doUpdate on the building calls them too.

doUpdate returns early if the building isn't worked, which covers toggled-off buildings. Entertainment money goes through scaleOutput. Made resources are multiplied by 1000 for the stockpile's thousandths and then scaled, so connections, frozen and doubled states apply just as they do in pricing. Inputs go through the owner's spend, which should buy whatever the stockpile lacks. Whether spend works in thousandths still needs a look. Tests should check three things: a worked solar panel adds its rate times 1000 to power, a toggled-off one adds nothing, and a farm with no water buys it.